The Clone method on InspectionCompanyConfig names its local copy _InspectionCompanyConfig. That is a leading-underscore field-style name that echoes the type name. It reads like a field and makes the method harder to scan. Similar unclear local names turn up elsewhere, such as loop variables and flags whose names don't say what they hold. I want this method's local to have a plain, descriptive name so the code reads clearly. What the clone copies, and the order it copies in, must stay exactly the same.

Clone creates a new InspectionCompanyConfig and copies each scalar property across: BoolObsolete, BoolShowLogo, CertPrefix, DateOfObsolete, FullAddress, the InspectionCompany navigation, the two ids, Logo, Name, the two top margins and Watermark. It then returns the copy. The only problem is the local's name, _InspectionCompanyConfig. The underscore prefix suggests a field, and repeating the type name says nothing about the object's role. I'll rename it to newEntity, which states plainly that this is the freshly built copy being returned.

I'm deliberately only renaming, not restructuring. I could collapse this into an object initializer or use MemberwiseClone, but the existing comment depends on assignment order. InspectionCompany is set before InspectionCompanyId so the relationship fixup has already copied the company's key, and the following id assignment then finds it equal. An initializer would probably keep that order, but MemberwiseClone would bypass the property setters and the fixup altogether. A plain rename keeps every statement and its order exactly as they are, so the comment stays true. The rename is purely local to the method, so no callers are affected.

The same clean-up runs in related files. These include a foreach variable over special-grade remarks, loop variables over analytical factor rows, a flag in the gluten check, and temporaries in grade and certificate-text code. Each of those should stay behaviour-neutral too. For a test, I'd clone an instance with every property populated, including an InspectionCompany whose key differs from the source's InspectionCompanyId if that's reachable. I'd then assert that every property on the result matches the source, and that the result is a distinct object.